When sending an e-mail fails, the exception escapes the fire-and-forget SendEmail method and can take down the whole process, since callers cannot observe it. A failed send should instead be recorded as a diagnostic error, leaving the application running.

SendEmail is declared async void. It builds an IdentityMessage-style message and awaits _emailService.SendAsync, returning to its caller at that first await. Because there is no Task to observe, any exception thrown by SendAsync after that point has nowhere to go. It gets raised on the synchronization context or thread pool, where it can end the process. The doc comment already admits callers cannot see errors, but it does not say what happens to them.

Changing the return type to Task would be the cleaner fix. But every caller would then have to await or handle it, and I would rather not touch other files for this. So I wrap the await in a try/catch on Exception and write the failure with Trace.TraceError, including the destination and the exception message. I also update the summary to say failures are traced rather than thrown. A test should make SendAsync throw and check that nothing propagates and that an error trace is written.